For a month with no visits yet, the monthly visit table does not exist. The lookup then returns an empty result straight away, so the queries and counts after it never run. A missing month table should be handled in a way that lets that work finish normally.

Right now the function builds the database name from WSREC.MisDir or WSREC.JinryoDir, depending on Public_Main.Hanbang, plus a directory code taken from Res. The table name is JRTABLE followed by the year and month from Ymd. If TableManagement.Instance.Exists reports that the table is missing, the function returns an empty string at once. A month with no visits is a normal state, but this early exit skips everything below the query, including the counts that come after it. So the problem is not in the query. It is that the table has not been made yet.

Instead of returning early, I will call TableCreate with DbConnection, the JRTABLE template, the database and the month table name, and then let the code continue. The select then finds no rows. That is the true answer for that month, and it lets the later work run. Guarding each later step separately would repeat the same check, which is why I prefer this. I still need to look at how TableCreate behaves if it fails or hits a race, and whether TableManagement caches table existence and needs refreshing. A test should pin down that a missing month gets its table created and that the later code still runs.